Several shared helpers in xApp give wrong results. Reducing an array that is unsorted or holds fewer than two items gives back zeros instead of the input values. Every generated object ID is the same string, so lookups by ID find the wrong object. The text-box validation functions always report success and never return the error message. Callers need correct values from all three.

The array-reduction routine declares outAr with upper bound arU and fills it only when arU > 1 and IsSorted. The input is 1-based, so that means the sorted path with at least two items. On every other path the caller gets a zeroed array of the same size. I'll start outAr as a clone of inAr, so the fallback is a copy of the input rather than zeros. The sorted path probably resizes or overwrites outAr itself, but I need to check that it doesn't rely on the array starting zeroed. GenerateUniqueObjectID returns the constant "Obj". I'll append NewGUID() so each object gets a distinct ID.

Both validation functions already compute the message and pass it to ActivateValidattionDialog, then return True. They should also set outErrMsg to that message and return True only when it is empty. Callers that ignored the return value may now see a False, so their branching needs a look. Tests should pin down a few things: an unsorted or single-item input comes back unchanged, two default objects get IDs that differ and can each be found with FindByIDName, and an out-of-range value returns False with a non-empty message.